Selecting a device row that is missing its trailing columns, which happens when the board disappears before they were read, can throw instead of behaving normally. Such a row should get the plain file filter, leave Verify disabled, and still accept the file the user picks.

Every column guard in the form is off by one. enableButtonVerify checks SubItems.Count >= 4 and then reads SubItems[4]. The id checks use >= 3 before reading SubItems[3]. In configureOpenFileDialog, the app-bootloader test uses >= 1 before SubItems[1], and the external-flash test uses >= 4 before SubItems[4]. A row with exactly as many subitems as the index passes the guard and then indexes past the end. That fails on selection, in the filter setup, and when the file dialog returns. The fix is to make each guard strictly greater than the index it reads: > 4, > 3 and > 1. Wrapping each read in try/catch would only hide the mistake.

The test should plug in a board, take the row for 12:2, and cut it down to four, three and then one subitem. For each size it selects the row, calls configureOpenFileDialog and checks that the filter is the plain one. It then fires openFileDialog1_FileOk and checks two things: the chosen .mcs path shows in lblFileName, and btnVerify stays disabled. The .mcs file matters because, with a CRC column present, it would be the one file that enables Verify.